PvP matches should last three minutes instead of two, because two minutes is too short for either side to break through reliably. The PvP test still assumes a two-minute match, so it would stop watching before the clock runs out. It also never checks that the on-screen countdown starts from the new length.

The PvP test taps OnClick_StartPVP, checks that a hero ticket was spent, and then waits one second at a time, up to 150 times, for pop_pvp_game_over. Along the way it records the highest HERO_MP and HERO_MP_OTHER. Its comment says a match nobody wins ends "Time Over" after two minutes. page_pvp now sets m_GameTime to DEF.gServerTime + 180000L, so an undecided match runs 180 seconds. That is longer than the loop's 150-second ceiling, so a time-over outcome would never be observed. I am raising the bound to 200 iterations, which leaves headroom past three minutes plus the startup waits, and I am correcting the comment.

Raising the bound only proves the test waits long enough. It does not show the duration actually changed. So right after the start I wait 5 seconds and read the UI_Up node under page_pvp. I assert that its time field matches 02:5 followed by any digit. A range is safer than an exact value because the seconds elapsed are not exact. This still separates a three-minute clock from a two-minute one, which would read 01:5x. The end-of-match assertions stay the same: either time_over or game_over must be showing, and both MP meters must have risen above zero.